The EXIF reader that pulls the capture date, image size, orientation and embedded thumbnail out of JPEG bytes uses local variable names that say the wrong thing. The Exif sub-IFD offset is called a "file change" offset, the DateTimeOriginal pointer is called a "change date", and the thumbnail IFD's position is named as if it were an entry count. Anyone reading or debugging the parser is misled about what each value holds. The names should match what the values actually are, and the parsing results must stay exactly the same. Similar misleading or misspelled local names elsewhere in the app should be cleaned up the same way.

The method walks IFD0 of the TIFF structure inside the APP1 segment. For each 12-byte entry it reads the tag number. On one tag it reads the pointer to the Exif sub-IFD and rebases it by adding `exifStartPosition + 10`. On tag 274 it records orientation. If no sub-IFD pointer turns up, the variable is still 0 and the method returns null. Otherwise it reads the sub-IFD's entry count and scans it. Tag 36867 is DateTimeOriginal: its value is a pointer, rebased the same way, and 20 characters are read from it into `minExifData.DateTime`. Tags 40962 and 40963 give the pixel width and height. In tile mode the method then reads the 4-byte next-IFD pointer that follows IFD0's entries, which leads to the thumbnail IFD. It reads tags 256 and 257 for the thumbnail's dimensions, 513 for its start offset and 514 for its length.

The problem is purely in naming. `fileChangeOffset` holds the Exif sub-IFD offset and has nothing to do with a file changing. `changeDateOffset` points at DateTimeOriginal, which is the capture time, not a modification time, and that difference matters in a photo-timeline app. `thum_ifdEntries` is worst. It is an offset to the thumbnail IFD, while the entry count is read from that position into `thum_count`, so the name invites someone to treat a byte position as a count. I'll rename these to `exifIfdOffset`, `dateTimeOriginalOffset` and `thumbIfdOffset`.

I'm keeping this a pure rename and not restructuring the parser. The repeated `base + 2 + 12 * i + 8` arithmetic suggests pulling out a helper that reads an IFD entry's value, and the rebasing by `exifStartPosition + 10` repeats too. Either would touch every read and make it harder to confirm behaviour is unchanged. Every expression, comparison and byte width stays as it is. Only the identifiers differ. That includes the zero checks and the comparison of the thumbnail pointer against `exifStartPosition + 10`, which is how a raw next-IFD pointer of 0 is detected after rebasing. Whether those sentinel checks are right is a separate question and does not belong in a rename. `thum_count` and `thum_tagNum` already describe what they hold, so I leave them.

Every use has to be updated in the IFD0 loop, the null check, the sub-IFD loop with its three tag branches, and the thumbnail loop with its four. A single missed reference would either fail to compile or, if a similarly named variable were still in scope, quietly read the wrong place. So I'll check that none of the old names are left anywhere in the method. The same cleanup applies elsewhere in the app. In the update-check handler `hver` becomes `latestVer`. In the timeline index builder `texts` becomes `format`, since it holds a date format string. The thumbnail generator gets `fileBitmap` and fixes the `Thumg` misspelling, and the column loop's `tI` becomes `columnTime`.

Edge cases don't change, because the logic doesn't change. A file with no Exif sub-IFD pointer still returns null. A DateTimeOriginal value is still read as exactly 20 characters. A zero next-IFD pointer still returns the data without a thumbnail.

A test should hold the parser's output steady across the rename. It should parse a JPEG that has DateTimeOriginal, pixel dimensions, orientation and an embedded thumbnail, and assert every field of the resulting `MinExifData` plus the thumbnail's dimensions and bytes. A file with no Exif sub-IFD should still give null, and one with no thumbnail IFD should still return only the basic data. Those expectations stay the same before and after, which is exactly what shows the change is cosmetic.